In HealthCheckItem, the method that builds the combined consultation-header dictionary keeps the per-section category results in local variables named source, source2, source3 and source4. Those names don't say which section each one holds. A reader has to trace back to the assignments to check that the merge order is invites, information, examination, then management. I want clearer names. Behaviour must stay exactly the same.

Right now the method starts a dictionary keyed by ConsultationHeaders with empty SnomedCode lists. It then calls ToAltatecCategories on Invites, Information, Examination and Management, storing the results in four locals called source through source4. It passes each one to MergeDictionaries in that order. The comment above the merges says the order matters: codes under a shared header end up listed invites first, then information, examination and management. With numbered names, a reordered or swapped argument is easy to miss in review, because nothing ties source3 to Examination except its declaration line.

I'm renaming the locals to inviteCategories, informationCategories, examinationCategories and managementCategories. I'm leaving the calls, the merge order and the return value as they are. I considered inlining the ToAltatecCategories calls straight into MergeDictionaries, but named locals keep each step readable and match the ordering comment. The variables are local to this method, so nothing else needs to change. Existing tests that check code ordering under a shared header, if there are any, should still pass as they are.